In the AD528 speech reader, the local variable that holds the written ear side is called `hardware`, and that name misleads anyone reading the XML building code. Rename it so it says what it holds. The generated XML must stay exactly the same.

Right now the method calls `DataConverter.WriteSide(side, false)` and stores the string in a local named `hardware`. That string is then used as the content of the `Earside` element inside `Measured`/`Speech`. The value is the ear side, not hardware, so the name makes a reader stop and look for some hardware meaning that isn't there. I'll rename it to `earside` so it matches the element it fills. I'm keeping the call and its arguments as they are, and I'm not inlining the call into the `XElement` constructor. Keeping a named local leaves the tree construction easy to scan. The emitted XML does not change.

In the same spirit, the no-op `PropertyChanged` handler in `SimpleAutoTest` gets the conventional parameter names `sender, e` instead of `a, b`. The lambda body is empty, so behaviour is unaffected. Existing output tests for the speech XML, if any, should still pass as they are. There's no new behaviour to pin down.